When the form opens and the selection that forces File output is switched off again, the output type goes back to the enum's default value instead of the type the command had. The command's own output type should be restored, as it is after a user click.

Load sometimes sets mivenorOutputType.Type to SCREEN and then sets the combo box index, which runs the handler. When File is no longer forced, the else branch enables SCREEN and puts back oldOutputType. The existing comment admits the flaw: on first load nothing has recorded a type yet, so oldOutputType still holds the default enum value. Until the user clicks, the output type is reset to a value the command never had.

I want Load to record the command's type through GetOutPut right after it settles the SCREEN fallback and before it assigns the index. That way oldOutputType is correct from the start. Guarding the else branch against a default value would only hide the problem. I also update the comment. GetOutPut's behaviour and any related code in other files still need a look. A test should load a command with a non-default output type, force File, then release it, and check that the command's original type comes back.